The score popups for coins and chests in ScoresController are spawned with a hand-built zero-angle rotation, when Unity has a named constant for no rotation. The same wordy style shows up elsewhere, for example literal unit and right vectors. Tidy these so the intent reads at a glance, and keep the behaviour the same.

In ScoresController, both the coin and the chest handlers spawn an indicator at Player.position with Quaternion.Euler(0, 0, 0). That works out to no rotation, but it makes the reader do the Euler conversion in their head, and it builds the value on every call. Quaternion.identity says the same thing directly. Nothing else in the two handlers needs to change: _DELTA, the TextMesh text and the PlayerPrefs writes stay as they are.

This is a pure readability cleanup, so I'm applying the same idea across the project rather than only here. In ScaleMe and MenuScript, new Vector3(1, 1, 1) becomes Vector3.one, and new Vector3(1, 0, 0) becomes Vector3.right. Those are the ScaleMe scale, the DOScale targets and the carousel offsets. The constants hold the same values, so spawned popups and carousel layout should come out identical. No new test is needed. A quick play-through should check that popups still appear upright and the carousels still scale and space as before.